The SecurityOperationEnum source has inconsistent indentation. The summary comment on the enum is over-indented, and the ProcessEAPMessage member and its doc comment use tab characters instead of the spaces used everywhere else. This makes the file render misaligned and clutters reviews. It should use consistent four-space indentation and keep its current behavior.

SecurityOperationEnum, a ushort enum in PcapDotNet.Packets.Rsi.RsiSecurity, compiles fine, but its whitespace is inconsistent. The opening summary line before the enum has far more leading spaces than the remaining comment and declaration lines under it. The ProcessEAPMessage block is indented with tabs, while its neighbours such as SetSecurityConfigurationParameters use eight spaces. In editors with a tab width other than four, that block drifts out of line with the rest of the enum.

I only want to normalize whitespace: the summary at four spaces, and the ProcessEAPMessage comment and member at eight spaces. The comment text and the value 0x100 stay exactly as they are, so the enum's numeric values and the serialized operation numbers do not change. No test is needed beyond confirming the project still builds. Other files in the RSI security area probably have the same tab/space mix and should get the same cleanup.